The language picker writes uppercase codes such as "ENG" or "FRE" into lyric, comment, term-of-use and language frames. ISO 639-2 codes, which these ID3v2 fields use, are lowercase, and files from other taggers usually carry "eng". So our tags do not match what the rest of the world writes, and codes already in a file may not line up with the entries in the list. Tags we save should use the lowercase codes, and existing lowercase codes should be recognised as the matching language.

The LanguageBox constructor builds a flat array of name and code pairs and steps through it two at a time, adding a LanguageItem for each pair. Every real language code in that table is uppercase: "ARA", "ENG", "RUS" and so on. Whatever the user picks becomes the LanguageID stored in the frame. A file tagged elsewhere with "eng" then probably fails to match the "ENG" entry wherever codes are compared exactly, including the check that refuses a second term-of-use frame with the same language.

I could make every comparison case-insensitive instead. But those comparisons are spread across the dialogs and the frame classes, and we would still write non-standard uppercase codes. Fixing the table at its source is simpler, and then what we write matches the ISO 639-2 form. I am keeping "XXX" for Unknown as it is, because that is the usual marker for an unknown language, not a language code. Files that already carry uppercase codes, including ones this program saved earlier, still need a look to see how the box shows a code it has no entry for. The right-to-left preference is stored per language code, so a setting saved under "HEB" would probably no longer apply to "heb".

The tests set and assert codes like "RUS", "FRE", "GER" and "HEB", so they all move to lowercase. The repeated-language test should start from a tag that already holds a term-of-use frame with "eng". Adding a second one must then be refused, which checks that the lowercase code both round-trips and matches.